Two test classes in ALLETRO.Tests each keep their own private copy of the same recursive helper that walks every nested child control of a form. New test classes also need to find controls such as CefBrowser this way. The walk should live in one shared place that every test can call, not be copied into each class.

This test class has a private static All(Control) that yields each child in parent.Controls and then recurses into it, giving a depth-first list of every descendant. It is used as All(main).OfType<CefBrowser>().First(). Another test class has the exact same method, and the new subsystem and tools-window tests will want it too. Rather than copy it a third and fourth time, I'll make it public static on AppFixture, which already holds shared helpers like Call. That fixture is shared by the tests I'm touching, so it's a natural home. A base test class would also work, but these classes use the fixture through constructor injection rather than inheritance.

The body moves over unchanged, so the traversal order and the lazy yield stay the same. Callers only need the AppFixture. prefix. In this class that is the First() lookup on main. In the other class it is the Frm_CefTabs search, the Single() lookup on main, and the lookup on the notice form. Once the code is moved, the existing tests still passing is the check that behaviour did not change. I should also grep for any other leftover private All that would now be ambiguous or unused.